In the image management code that works out a padded integer span from a real-valued rectangle, the locals holding the nearest-integer edges and sizes are called floorLeft, floorTop, floorWidth and so on. They are computed with Math.Round, not Math.Floor. A comment even has to warn readers that "these are nearest integers, not floors." The names invite misreading next to the real Math.Floor and Math.Ceiling calls in the same block. Please rename them so the names say what the values are. Behaviour must stay exactly the same.

The method takes realLeft, realTop, realWidth and realHeight and derives realRight and realBottom from them. It then rounds all six values to the nearest integer and stores them in floorLeft, floorTop, floorRight, floorBottom, floorWidth and floorHeight. Those values serve two purposes. They are snap targets when a real value lies within 1e-5 of an integer, and they are the reference for isIntegerRect. Elsewhere the code really does floor and ceil. padLeft and padTop fall back to Math.Ceiling, and padRight and padBottom fall back to Math.Floor. So a name like floorRight sits right beside a genuine Math.Floor(realRight) while meaning something different. That mismatch is why the existing comment has to say "not floors."

The problem is only in the naming. I could change the computation to match the names, but that would change behaviour: Math.Floor on a value like 9.999999 gives 9, while snapping is meant to give 10. The rounding is correct, so the names are what has to change. I'll use the prefix "rounded", which says what the value is and fits the existing "real" prefix. I'll also trim the comment so it no longer has to argue with the name, while keeping its note about on-grid candidates and isIntegerRect.

Every use has to be renamed consistently. That covers the snap checks for padLeft and padTop, the whole-number width and height branches that set padRight to padLeft plus the width, the right and bottom fallbacks, and the isIntegerRect comparison. These are locals, so nothing outside the method should depend on the names. A search of the file for any stray "floor" local is still worthwhile. The 1e-5 tolerance, the order of checks, and the later padLeft -= pad step when the rect is not integral all stay as they are.

Since behaviour must not change, the existing tests should pass unchanged. If they don't already, tests should pin down a few cases. An exact integer rect must report isIntegerRect with no pad. The example from the comment, left 10.3 with width 5, must give 11..16 before padding. A value just below an integer, within tolerance, must snap up rather than floor. And a rect with fractional left and width must ceil the left edge and floor the right edge.